On the comparison validator demo page, picking a check from the list keeps settings left over from the previous pick. After the date-type check, later comparisons still treat values as dates. A stale compare control also overrides "compare with 32". Each choice should behave as if chosen fresh.

The selection handler returns early when Lb_ope.SelectedIndex is -1. Otherwise it only sets the properties each branch cares about on Cv_main. The "数据类型验证" branch sets Type to Date and Operator to DataTypeCheck, and nothing resets Type. So a later ordered comparison still compares as dates, and the existing comment says so. The "和32比较" branch sets only ValueToCompare and Text. If an earlier choice set ControlToCompare, that control wins over ValueToCompare, so the 32 is ignored. The root cause is leftover state on the validator.

I could patch each branch to set every property it depends on. That spreads the same resets across all cases and is easy to miss when a new option is added. Instead, right after the -1 check I reset Type to Integer, Operator to Equal and ControlToCompare to empty, and let the branches override what they need. Then the two warning comments are no longer needed. ValueToCompare and Text are not reset, but every branch probably sets its own Text; this still needs a look. The same handler in the other language version of this page gets the identical reset. A test should run the date check, then "和32比较" and an ordered comparison, and confirm each behaves as it does on a fresh page.